The Google Maps view only works when the HTML template sits at a fixed path under "C:\Civil Essentials 3\GoogleMaps". Installs in any other location, or on another drive, fail to load the map. The template should be found relative to wherever the application is actually installed.

Right now `GoogleMapsModel.CreateHTMLPage` reads the template from `BaseURL`, which is an absolute Windows path hard-coded to one install directory. It swaps in the latitude, longitude and API key placeholders, writes the result to a temp ".html" file, and sets `URL` so the view loads it. If the product lives anywhere else, `File.ReadAllLines` fails and no page is produced.

I'll reduce `BaseURL` to just the file name, "GoogleMaps.html". At read time I'll resolve it through the project's existing `Util.GetFileLocation` helper rather than build another ad-hoc path here. I still need to check how that helper resolves a bare file name: whether it looks next to the executing assembly or needs a subfolder. I also need to confirm the template is deployed to that place, which probably means a build or packaging change to copy GoogleMaps.html to the output. I should search for other uses of `BaseURL` as well, since it is public. A test should confirm that the template resolves from the install directory and that the placeholders are replaced.